Several configuration classes in the data model set their default values as bare literals inside each class: the EHMX channel, stop channel and fine gain, the calibration start and end channels, and the scan voltage, current and time. These defaults should be defined in one shared place so they can be reviewed and changed consistently.

Right now the EHMX init config sets its backing fields directly: _Channel to 0x229, _StopChannel to 0x7ff and _FineGain to 0x206C. The element calibration config hardcodes _StartChannel 0x3e8 and _EndChannel 0x4b0 in the same way. The scan config does the same with _TubVoltage 35.00, _TubCurrent 600 and _ScanTime 1800. These are hardware defaults, so a change means searching for the right class and literal. Nothing ties them to the other shared definitions the model probably already keeps in GlobalDefine.

I'll move each literal to a GlobalDefine constant named after its class and property. That keeps the field initializers and public properties as they are, so callers and SaveConfig don't notice. I'm not moving the defaults into a config file, because that would change how values load. The constants must keep the exact values and types, int for the channels and gain and double for voltage and current. A test should check that a freshly built object of each class still reports the same numbers as before.